The top panel's daily tasks button never shows when a finished task is waiting to be claimed. The hosted scene builds the button as plain text, with no indicator on it. Players who complete a daily task, such as opening the treasure chest, get no hint that a reward is waiting. The button should carry a small circle marked "!" that appears once a task is finished and unclaimed, and goes away when the daily tasks panel is opened.

Today the scene builder makes the daily tasks button with Make.Button, wires it to panel.DailyTasksClick, and stops there. Nothing is parented under it. The logic that shows or hides a pending-claim marker probably lives in DailyTasksManager. That manager probably locates the marker by tag, and a tag lookup can only find objects that exist and are active. So the marker never appears because the object it looks for was never created.

I will keep the button's GameObject and build a sprite child on it called DailyTasksCircle, using the "circle" sprite. I will tag it "DailyTasksCircleCounter" and put a label child on it reading "!". I am choosing a tag over a new field on TopPanel for two reasons. It matches how the manager probably finds the marker, and the manager's code stays untouched. The object has to be left active when the scene is built, because a tag search would miss an inactive one. The manager then hides it itself. I still need to check that the tag is registered in the project's tag list, or assigning it will fail. The header comment should also mention the counter circle.

A test should pin down the whole cycle. First, a new guest's chest is not ready. Opening it with the diamond resets the timer and then opens the chest, and no circle shows. After waiting long enough, opening the chest again finishes a task, and the "show" output should include "label DailyTasksCircleLabel: !". Clicking DailyTasksButton should then remove the circle from the output.